The railroad's holder MonoBehaviour still goes by the older name RailroadContextHolder. It should be called RailroadHolder, and every place that refers to it should follow: the factory generic, the trigger classes and the tests. Otherwise the code mixes two names for the same component and stops compiling once the type is renamed.

The holder component is being renamed from RailroadContextHolder to RailroadHolder. Every use of the old name then breaks the build. In this test the setup builds the main railroad through BaseFactory<Railroad, RailroadView, RailroadController, RailroadContext, RailroadContextHolder, Railroad.Factory>.Instance.CreateModelFromUri, and that holder type argument has to match the one Railroad.Factory now declares. The fix is to swap the fifth generic argument to RailroadHolder. I keep the rest of the call and the "Database/System/RailroadCurves/MainRailroadGraph_use" URI exactly as they are.

I could add an alias or a shim type that keeps the old name alive, but that just keeps two names around. Doing the plain rename everywhere is cleaner. The same edit is needed in RailroadObstacleTest, EventMarkersTest, Railroad.Factory, RailroadConnectionTrigger and the GetComponent calls in RailroadTriggersManager. Prefabs or scenes that carry the component probably need a look too, to make sure the script reference survives the rename. The existing tests, this one included, should still build the railroad and pass unchanged.